Closing the G0005_SaibanToroku window runs its own refresh of the parent main window's search data whenever a number was issued, but only for logins whose ATTRIBUTE_GROUP_DIV is "0". This should stop: closing the window should no longer trigger that refresh.

Today G0005_SaibanToroku_FormClosed checks isTodoRefresh. If it is set and the login's ATTRIBUTE_GROUP_DIV is "0", it awaits Task.Yield so the close can finish. It then casts ParentForm to M0005_Main and calls UpdateSearchData. The flag is cleared either way. The handler is async void and uses an "as" cast with no null check. If the parent is not an M0005_Main, it throws after the form is gone, and nothing in the handler catches it. The refresh also depends on a per-login condition that the child window should not have to know about. I am deleting the handler outright rather than adding a null guard or a try/catch, because the child should not be reaching into its parent's search data.

Other things still need a look. The FormClosed subscription, probably in the designer or the constructor, must go too, or the build breaks. The same applies to any override in a subclass, since the method is protected virtual. The places that set isTodoRefresh need checking to see whether the flag is still read anywhere. If it is not, I should remove it. I also need to confirm which part of the code, if any, now refreshes the main window's search data after a number is issued. A test should check that closing the window, with or without a new number, runs no refresh and raises no exception, including when the window has no M0005_Main parent.